When a story page has no music-only clip, playing its audio throws, because the background loop is timed off that clip's length. This happens even when narration played, so the loop never starts. Also, flipping pages quickly can leave an earlier page's pending loop running alongside the new one. Audio should play the right loop for the current page only.

Right now, for every scene except 28, the code starts LoopAudioAfterMusic with audioClip.NoNarrationSceneAudio.length as the delay. If that clip is null, this dereference throws. That happens even when the narration path was taken, so a page can lose its background loop just because an optional asset is missing. The fix is to fall back to a delay of 0 when the clip is null. The loop then starts right away, the same way scene 28 is handled in the else branch. I'd rather do this than skip the loop, because the loop audio itself may well exist.

The second problem is that each call starts a new coroutine and keeps no handle to it. If the user turns pages before the delay runs out, the earlier page's loop still fires later. So I'll store the coroutine in a new field on the instance and stop the previous one before I schedule the next. A test should cover two things: a missing music-only clip must not throw and must start the loop immediately, and scheduling twice must leave only the latest loop running.